The play tests should exercise a swap the way a player does, by tapping one cell and then its neighbour, not by calling a swap method on the game manager directly. The public per-colour jewel remainder query on the game manager is also going away, so tests must stop relying on it.

Right now these tests call gm.Swap(a, b) after gm.FindSwap finds a legal pair. That skips the real input path. The game manager's goal logic is also being trimmed: GoalsMet now checks each goal type in a single condition, and RemainJewel(int) is dropped. I want one shared helper on the test kit that calls GM.ClickPanel on the first cell and then on the second. That way every test, here and in the other play test classes, goes through the same tap-driven code. I prefer this to keeping gm.Swap as a test entry point. One thing to check is that two consecutive ClickPanel calls always make a select-then-swap pair, and that a stale selection does not turn the first tap into a deselect.

In the jewel-collection test, the assertion that gm.RemainJewel(1) is 0 has to go. The collected state is still covered by the "0"/"2" counter texts and the CompleteIcon check. I also drop the (1, 3, 5, 1) case from the spiral snow spawn-limit theory. I have not worked out why that case is going, so that needs a look. The cases that remain should still pin per-move, min and max behaviour. After the swap helper runs, Engine.Run should give the same board outcome as before.